The car's collision and tyre sound script uses throwaway names that hide what they do. One is a bare boolean `temp1` that actually stops the sound from replaying. Another is `soundd`, which holds the CollisionSoundEffect found on whatever the car touches. Anyone reading OnTriggerEnter, OnTriggerExit or playsound has to reverse-engineer these names. I want them renamed to say what they mean, with no change in behaviour, so the script can be maintained alongside the similar engine-start script.

Today `temp1` works as a gate. playsound only plays when it is false and soundtimer is at least 3, and it sets the flag to true just before it calls audio.Play. OnTriggerExit clears it again only when the accumulated timer exceeds 0.05. The doc comment even has to explain `temp1` by what it does. Calling it `soundblocked` states that role directly, and I'll update the summary above OnTriggerExit so it reads naturally. The local `soundd` in OnTriggerEnter becomes `soundEffect`. I'm keeping `smookk`, `timer` and `soundtimer`. `smookk` is a public field and is probably assigned in scenes or prefabs, so renaming it could break those references. Both private names are safe to change, because nothing outside this class can reach them.

The other car scripts are getting the same cleanup. The engine-start script has an identical `temp1` gate, and giving it the same `soundblocked` name keeps the two consistent. Elsewhere `rb`/`rb1` become `joint`, `expus` becomes `boosters`, `coolp` becomes `endZone`, and Spark's `temp` becomes `speed`. This is purely a rename, so the logic, the comparisons (`==false`, `>=3f`, `>0.05f`) and the coroutine flow stay exactly as they are. There is no new behaviour for a test to pin down. The check is that the project compiles and the collision sound still plays once per contact and re-arms after a long enough touch.